The database command only runs create-table, list-tables and list-fields operations. Users also need to run a custom SQL statement with parameters filled in, and to drop or truncate a named table. Today those requests have no handling and fall to the default branch.

The create-table data-type mode names are also confusing. "Advanced" mode reads the simple column list and "Native" mode reads the advanced one. The mode names should match the column lists they use.

All three new operations should run against the current connection and return no data. A drop or truncate should respect the configured action for a missing table.

Right now the switch on the SQL command type handles `CreateTable`, a table-listing case and `ListTableFields`. Everything else goes to `default`. A custom statement, a drop or a truncate therefore never runs. In `CreateTable` the column pairing is crossed. `CreateTableDataTypesMode.Advanced` reads `comm.SimpleColumns` and goes through the type map. `CreateTableDataTypesMode.Native` reads `comm.AdvancedColumns`. The comment there already warns that both branches must change together, which shows how easily the names mislead.

The contracts are changing alongside this. The command types become `Create`, `ListFields`, `Custom`, `Drop` and `Truncate`. The data-type modes become `Simple` and `Advanced`, so each mode now names the column list it reads. I update both `if` chains in `CreateTable` at the same time: the one that collects `columnNames` and the one that builds the `DbTableDefinition`. Otherwise the missing-column check would validate one list while the table is built from the other. Behaviour must stay the same. Simple mode still uses the data-types map, and the map may be null. Advanced mode still passes the advanced columns to the dialect directly.

For the new operations I don't write SQL in this driver. The reader already carries the connection and dialect, and the timeout comes from `tran.Timeout`. Each case calls into it: `RunCommand` for the custom statement, `DropTable` for drop, `TruncateTable` for truncate.

For the custom statement, `reader.SqlDialect.InsertParameters` fills the parameters into `tran.CommandCustom.Statement` first. The call then passes `tran.Timeout`, `false` and the cancellation token. The `false` probably means no result set is expected.

For drop and truncate, the table name is resolved with `GetTextValue(parameters, tran.FirstInput)`, so a parameter or the first input can supply it. `NoTableAction` goes to the reader unchanged, so the reader decides what a missing table means. These two calls take no cancellation token.

All three cases `break` rather than return fields. I still need to check what the method returns after the switch, so that "no data" comes out consistently. The new `Morph.CSContracts` import is probably needed for the name-resolution helper or the new command types.

Other code has to change too. Every other use of the renamed enum members needs updating, and the saved settings probably need a look, because stored mode values would otherwise shift meaning. The data-type enum gains `Metadata`, which `SqlCommandAction.InitializeProperties` skips for create-table columns and which the type detector never returns. That part lives outside this driver.

Tests should pin down several things. Simple mode must build from `SimpleColumns` through the type map and cope with a null map. Advanced mode must build from `AdvancedColumns`. A column missing from the input dataset must fail before any table is created, in both modes. A custom statement must reach `RunCommand` with its parameters substituted. Drop and truncate must resolve the table name from parameters and honour each `NoTableAction` when the table is absent.